The device library still lives under the old JalneTec.Remapper.Device namespaces and should move to CymeMex.Device. The Test view also offers patterns (level, zero, chase, ramp, binary) that don't match what the device test renders: all channels, a single red, green or blue colour, a sine, or off.

This file sits in JalneTec.Remapper.Device.Test and imports the old Transport namespace. Its doc comment says TestPatterns renders all channels, one colour in every third channel, or a moving sine. The Test view model, however, lists Level, Zero, Chase, Ramp, Binary and Sine, so the names users pick from don't describe the output. I'm moving this file, and every other file in the library, to CymeMex.Device. I'm also defining the set of patterns here, next to TestPatterns.Build, as All, Red, Green, Blue, Sine and Off, so the renderer and the list of what it renders stay in one place. The old enum definition probably still needs removing wherever it lives.

The view model's PatternOrder has to become All, Red, Green, Blue, Sine, Off. SendingText has to switch its zero-level case from Zero to Off, because the other patterns print their enum name in the message. Build needs to handle every member, Off included. A test should run each value through Build, check the levels inside the From–To range, and confirm that Off sends 0 there.